Stories with MP3 audio cannot be played: the core has no way to turn MP3 data into PCM that Android's audio output can use. The player needs a decoder that takes the stream in chunks as it arrives, reports the sample rate and channel count, and gives out 16-bit PCM. Decoding failures should surface as clear errors instead of producing silence or garbage.

This file already mirrors some libmpg123 types, such as the struct with `size` and `fill` fields, but it declares no entry points into the library. I plan to bind only the feed-API calls the new decoder class needs: init, new/delete, open_feed, decode, getformat and plain_strerror, all loaded from `libmpg123.so.0`. Packaging that library with the app probably still needs a look. For the C types I use `nuint` for `size_t` and `CLong` for the rate. C `long` changes width between 32-bit and 64-bit targets, so a plain `int` or `long` would corrupt the out parameter on one of them. `mpg123_plain_strerror` returns a static `const char*`, so I declare it as `IntPtr` and read it with `PtrToStringAnsi`. A `string` return would make the marshaller try to free memory it doesn't own.

The return-code enum lists the values I branch on (NEW_FORMAT, NEED_MORE, ERR and OK), plus DONE. The caller treats ERR and anything above OK as failure. NEED_MORE and NEW_FORMAT drive the feed loop and format detection. A null decoder name passed to `mpg123_new` should reach the library as a null pointer. Tests should check that a real MP3 header produces NEW_FORMAT with the right rate and channel count, that NeedMore turns true once the fed input is used up, and that bad input throws an exception carrying the library's message.